Several XML doc comments in the TPS40K parts class start with, or consist only of, bug-tracker IDs such as "iu9929". These mean nothing to a reader. Each summary should plainly describe the member it documents, so the comments help whoever maintains the code next.

In this class the summaries for the element-position member, MaxAllowableControllerTemperature, the reference-designator lookup and the spec-grid enable check all begin with tracker numbers like iu9885 or iu38855. One of them, the summary for MaxAllowableControllerTemperature, holds nothing but "iu9929". The numbers don't explain anything, and IntelliSense shows them to every caller. Where a sentence already follows the ID, I drop the prefix and capitalise the first word, and in one case turn "return" into "Returns", so the wording otherwise stays the same. The temperature property needs a real sentence, and I'll describe it as the highest controller junction temperature in degrees C that the design accepts. I should confirm that against how the override's value is used before I commit to that wording.

Only comments change. No signatures or behaviour change, so there is nothing to test beyond a clean build with valid XML doc syntax. The same cleanup is happening in the related design code, where inline AR and SPR references are being stripped or reworded, so this keeps the comments consistent across files.